The UI tests find the main form's folder tree, its progress bar and its "database loaded" flag by opaque names like "IDirwFAJDs", "jI9r4JdNRm" and "pX7h6EEjhs", which forward to the real controls and state. The form is dropping those forwarding aliases in favour of its real, readable names. The tests should look these up by those names, so they keep working and read clearly.

Today the form class keeps private forwarding properties with unclear names, such as IDirwFAJDs for folderTreeView and jI9r4JdNRm for progressBar. The tests reach into the form by reflection through Ui.Find and Ui.Get using those alias names. The form is dropping the control aliases: IDirwFAJDs and jI9r4JdNRm disappear and method bodies use folderTreeView and progressBar directly. That means any test still asking for the alias names would fail to resolve the member. So the lookups here have to switch to "folderTreeView" and "progressBar". The loaded flag moves from "pX7h6EEjhs" to "databaseLoaded", and I still need to check that the form exposes a member by that exact name. I won't keep the aliases just for the tests, because their only purpose was to forward, and the readable names are clearer.

The same renames are needed in the open-database test helper and its tests, where Open pumps on the loaded flag and the hidden progress bar. Any other test file that uses these strings needs the same edit. The assertions themselves stay as they are: the tree's child nodes Alice and Bob, the path count of 8, the missing-file dialog naming gone-resume.edb with the progress bar hidden, and an empty tree when the EvaluationsDlg appears. If a lookup still fails after the rename, the test should fail loudly, not quietly pass against a missing member.